When several callers ask for the same asset bundle before it finishes loading, only the first caller's completion callback runs; the others stay queued and never hear back. Every caller waiting on that bundle should be notified, in the order they asked.

The method that dispatches completion callbacks for a bundle name checks whether _callbacks holds any entry for that name. It finds the first one, invokes its completion with the args, removes it and returns true. Any further entries for the same name are left behind, as its own comment admits. A second GetAssetBundleWithCallback for a bundle already in flight therefore waits forever, or at least until some later completion happens to fire for that name.

I'll turn the single check into a loop that keeps finding, invoking and removing the first matching entry until none remain. A called flag records whether anything ran, so the return value keeps its meaning. Finding and removing inside the loop, rather than iterating over the list directly, keeps FIFO order. It also tolerates a callback that changes _callbacks while it runs. One risk: a callback that re-queues the same name would be picked up again in the same pass, so I need to watch for that. The test should queue two callbacks for one name, wait for both, then check that a later request is served from RAM, with the calls in that order.